The run context exposes methods with cryptic names like bR(), so readers calling it cannot tell what a call means. Callers in this step should read clearly, so that "always try immediately allocating material" is obvious where the allocation flag is computed. Behaviour must not change.

This step computes immediatelyTryAllocate from the ImmediatelyTryAllocate property or from a run-context query. That query is called bR(), which tells the reader nothing. The nearby comment explains the intent: allocation is tried right away when either the step property or the run context asks for it. The accessor should say that by name. The run context is getting descriptive method names across the codebase. In the inventory code the same query feeds ApplyQuantityChange, and it becomes AlwaysTryImmediatelyAllocateMaterial there. Other cryptic members are renamed in the same pass, for example to RecordMaterialUsage, GetProcessInterruptionPool and GetVisitRequestGroupPool.

This is a pure rename. The short-circuit OR and the cast to ElementRunSpace stay as they are. The resulting flag is still passed to every produce call this step makes. The real work is the definition on the run context and every call site, so that the build stays consistent. Nothing else should change. Existing tests covering immediate allocation should pass unchanged, and a compile check is the main guard.